When one row of a package cannot be written during import, DatasetToDatabase still reports success, and a partly written database can be left behind. A caller then has no way to tell that the import failed and may work with incomplete data. The import should return false whenever any table or row fails to write. In that case the SQLite file should hold no tables at all, so nothing partial survives. A successful import should still write every item row and the PackageInfo record as it does today.

Right now the helper methods that create tables and insert rows each catch their own exceptions and only log them. The outer try in DatasetToDatabase never sees a failure. Even when its catch does run, it rolls back the transaction and then carries on: it calls FinalizeImport, throws away that result, commits, and sets isSuccess to true with no condition. So a primary key clash on Item is logged and then ignored, and the method reports true.

My plan is to have the helpers rethrow after logging, so the error reaches the outer handler. That handler then rolls back, logs, closes DBConnection and returns false at once. It must not go on to FinalizeImport or Commit, because committing a transaction that has already been rolled back would probably fail as well. On the success path, isSuccess should take the value FinalizeImport returns, so a failure there is reported too. I could have each helper return a bool and check it at every call site, but rethrowing keeps a single rollback point and makes the helpers behave the same way.

The new test adds a third Item row that reuses Item_Id 45000000. It expects false, and expects sqlite_master to list zero tables. That also checks that the CREATE TABLE statements are undone inside the same transaction. The existing happy-path test should also check that both item rows land in Item, ordered by Item_Id, so that the rethrowing does not break normal writes.